Three problems show up around opening, importing and closing companies. A company created from a backup or a datapack keeps the name it was given instead of the company name stored inside the backup. Closing a company leaves contact and item editors open and keeps the previous company's drafts, write-off rows and workflow status, which then leak into the next company. In an empty company, an invoice posted to the editor's fallback customer does not show that customer's name in the document's write-off rows. Also, the datapack import summary should stay visible after the company opens.

Today `CreateCompanyFromSnapshot` reads the backup's raw XML and calls `DemoAccountingWorkspace.LoadImportResultFromRawXml` only to check that it parses. It throws away the result, so the file keeps whatever `companyName` the caller passes in. The datapack path has the same gap: after `JalsavoDatapackPersistenceImporter.ImportAsync` it never asks what company the imported snapshot belongs to. A user who imports a backup for "Wattle Creek Studio" therefore gets a company that is not called that. The fix is to take `Metadata?.CompanyName` from the import result and pass it through `SafeText` with the caller's name as the fallback. A backup with no company name then still produces a named file. For the datapack, I read the company import back from the database after the import and call `database.UpdateCompanyName`. That keeps the importer unchanged and puts the naming rule on the view model, where the snapshot path already handles it.

The datapack flow also writes its summary into `StartScreenStatus` and then opens the company. The start screen is not visible at that point, so the summary should move into `WorkItemWorkflowGuidance`. The existing test that asserts the "Imported 1 snapshot(s)" prefix has to read it from there. The failure case is different: it stays on the start screen, so its assertion against `StartScreenStatus` remains.

`CloseCompany` currently disposes the database and resets the sections, but the per-company UI state stays in memory. That includes open contact, item and reference detail modals, `_draftsById`, `_settlementsByDraftId`, `DraftRows`, the draft and guidance status text, and the loaded document detail. If a user posts an invoice, opens an item and a new contact, closes the company and creates an empty one, the old modals and write-off rows are still there. I want `CloseCompany` to close each detail editor first, clear the draft maps and rows, blank both status strings, and call `LoadDocumentDetail(null)`. All of that happens before the database is disposed, in case any of it still touches the database. I prefer clearing here rather than resetting in each open path, because closing is the one place every switch between companies passes through.

For the write-off rows, the contact name comes from the imported contacts first. If that finds nothing, it calls `_accountingClient.GetContactAsync`. An empty company has no import, so the editor offers `InvoiceDraftCatalogViewModel.Fallback()` customers. A draft posted to one of them probably falls through to the client, which does not know that contact. I am adding a lookup of the fallback catalog between the two, keyed on `ContactId`, so the name resolves locally before any client call.

The tests need a shared helper that posts a one-line invoice from the Sales list to the catalog's first customer and then selects the posted row. The close test opens the demo company, posts an invoice and checks that write-off rows exist. It then opens an item and a new contact, closes the company, creates an empty one, and asserts that neither the contact nor the item modal is open, the write-off rows are empty and `DraftWorkflowStatus` is empty.

The fallback test creates an empty company and posts an invoice with quantity 1 at 260. It leaves Sales for the Dashboard and comes back so the row is rebuilt. It then expects a single write-off row for "Demo Customer" with an original amount of 286.00, which is the 260 line plus tax. The naming test edits the demo backup's CompanyName and checks `CompanyFileName` after both the snapshot import and the datapack import.